The settings panel in the main menu sits one row higher than it should and is set off from the panels around it. It should use the default menu panel placement, so the menu lines up consistently and does not look shifted.

Right now, MenuPanel builds the settings panel with explicit arguments of 0f and 1f, where the main panel gets -5f, 2f, the new world panel gets 3f, 2f, and the question and error panels get 0f, 5f. The comment explains the 1f value: the settings panel is shown alone and was moved "one row up to fit." That offset now puts it out of place. Since the panel is shown alone, it should simply use the default placement that MenuPanel gives when no position is passed.

I think dropping the two position arguments is better than tuning them to a new number. It avoids another hard-coded value that would drift apart from the default. I still need to check what the defaults in MenuPanel are, probably a centred spot. The settings clause in the comment also has to go so the comment stays accurate. I am not changing the other panels. To check it, open the settings panel and confirm it lands at the default spot and its contents still fit.